The OCR service cannot be constructed when the tessdata path is empty or blank, because resolving that path throws. It should accept an empty value so the helper can fall back to its own data location. Separately, when a run fails, times out or is cancelled, cleaning up the temporary folder can fail, because the helper is still running and holding region.png. The folder should be removed reliably.

The primary constructor resolves both `executable` and `data` with `Path.GetFullPath`, which throws on an empty or whitespace string. An empty `data` is a reasonable way to say "use the helper's default", so I skip resolution when `string.IsNullOrWhiteSpace(data)` and keep the raw value. That check also covers null. I still need to look at how `data` is passed to the helper later, so that an empty value does not produce a bad argument.

For cleanup, the `finally` block calls `Kill` and then `Directory.Delete(temp, true)`. `Process.Kill(true)` only starts termination and returns before the process tree has exited. On Windows the helper can therefore still have region.png open, and the delete throws and hides the original error. I add an optional `wait` parameter and call `WaitForExit()` after the kill, but only from the `finally` path. Other callers, probably the cancellation registration, should not block. If the process has already exited, `WaitForExit` returns at once. If it is not attached, the existing `InvalidOperationException` catch handles it. Tests should check that an empty data path does not throw, and that after a timeout or cancellation no temporary folder is left behind.